The electric door's death trigger reaches the player's tag and components through redundant chains: it asks a transform for its own transform, and goes through a game object to fetch components it could get directly. The behaviour is correct, but the noise makes the handler harder to read. It should be tidied to match the cleanup elsewhere in the project, with no change in gameplay.

When something enters the door's trigger and Info.Gameover is not set yet, the handler checks whether the collider's transform is tagged "Player". If it is, it sets Gameover, slides in the blood and back panels, and disables the player's CharacterController, FPSInputController and FPSController. It then hides the main panel and plays the "camera fall" animation. The check uses col.transform.transform, but a Transform's transform is itself, so the second hop does nothing. The three disables go through Game_Manager.instance.Player.gameObject.GetComponent. GetComponent exists on both Component and GameObject and returns the same thing, so dropping .gameObject gives the same result whatever type Player turns out to be.

I'm keeping this to a purely mechanical simplification. Switching to CompareTag or caching the player's components would be reasonable, but it goes beyond the readability goal, so I'm leaving the string tag comparison and the per-call lookups as they are. The same pattern is being removed in Game_Manager. A quick test should confirm that a Player entering the trigger still sets Gameover and disables all three controllers. Non-player colliders, and any trigger after Gameover, should still be ignored.